The devil spawning code is harder to read than it should be. Locals are declared far from where they are used and seeded with throwaway values. Simple yes/no checks are spelled out as long if/else blocks. The effect coroutine ends with statements that do nothing, and one position parameter is named as if it were an effect. I want this tidied so the intent is obvious at a glance, with no change to what the game does: the same spawn timing, positions, levels, effects and timer checks. This is purely a readability pass, so nothing should play differently.

Right now the spawner works, but much of it is noise. `Make_Devil_Booster` and `Make_Devil_Continue` both set `pos` to `Vector3.zero` before anything uses it, then overwrite it. `devilMaker` declares `level` at the top as 0 even though it is only read right after `Make_Devil_Level(rand)` assigns it. `Booster4_Effect` sets `_eff` to null and then assigns it on the next statement. `Make_Devil_Position` declares three locals, zeroes two of them, computes the random coordinates, builds `pos`, and returns it. Each of these can become one declaration at the point of first use, with no effect on what runs.

The two check methods, `Check_Timer_Start_Bool` and `Check_Timer_Bool`, set a `check` flag through an if/else and return it. The condition is already a boolean expression, so returning it directly is clearer. I'll keep the operands in the same order: game state not END, then `CURRENT_DEVIL_COUNT < MAX_DEVIL_COUNT`, then, for the start check only, `Timer_State == TIMER_STATE.STOP`. That keeps the `&&` short-circuit order the same. These are all plain property and field reads, so the order probably doesn't matter anyway, but there's no reason to change it.

`SpawnAndDespawnEffect` and its coroutine take a `Vector3` called `_Eff`, which reads like an effect object when it is really a world position. I'll rename it to `_pos`, matching `Booster4_Effect`. The coroutine is started by its string name through `StartCoroutine("SpawnAndDespawnEffect_Coroutine", ...)`. Renaming a parameter is safe, but I have to leave the method name alone, because the string lookup would fail silently at runtime if the name changed. At the end of that coroutine, setting the local `effect_tr` to null and then calling `yield break` does nothing: the local goes out of scope and the iterator ends anyway. Dropping both keeps the spawn, the 0.7 second wait, and the despawn exactly as they are.

I considered going further, for example replacing the string-based `StartCoroutine` with the typed overload, or reworking how `devilMaker` picks `rand`. Both are behaviour-adjacent, and I'd rather keep this pass strictly mechanical so it's easy to review. The existing comment in `Make_Devil_Position` about integer truncation and `Random.Range` excluding the upper int bound still describes the code. I'll keep it and the two `Random.Range` calls unchanged. I'll only rename the results to `pos_x` and `pos_y`, because `count_list_width` and `count_list_height` don't describe coordinates.

For edge cases: `new Vector3(pos_x, pos_y, 0)` takes ints and converts them implicitly to float, just as the current construction does, so spawn positions stay identical. In the loop in `devilMaker`, declaring `level` inside the block is fine because nothing reads it after the iteration. The same applies to `pos` inside the `Make_Devil_Continue` loop and inside the `Make_Devil_Booster` branch. I don't expect other files to need changes, since no public signatures change. Only parameter and local names are affected, and a parameter name only matters to callers using named arguments, which these are probably not. It's still worth a quick search.

For verification, a test should pin down the truth tables of both check methods. `Check_Timer_Start_Bool` should be true only when the state is not END, the count is below max, and the timer is STOP. `Check_Timer_Bool` should ignore the timer state. Another test should confirm that `Make_Devil_Position` returns whole-number x and y within the truncated left/right and bottom/top bounds, with the upper bound excluded, and z of 0. In play mode I'd also check that the spawn effect still appears and disappears after about 0.7 seconds.